On the campaign map that New Game builds, the spawn points sit so far apart that chains of points within range of a captured one can break. A player can then be unable to reach some points, the boss included, and the campaign cannot be finished. Every new game should let the player reach all its points.

CampaignMap lays out thirty spawn points on a six-column grid starting at -24, spaced 12 units apart. Each point gets a small offset so that no two lie at exactly the same distance. A point opens when it is within its range of a captured one. With steps of 12, a grid neighbour can fall outside that range, so a seeded layout can leave points, possibly the boss, with no path from the start. I could raise each point's range instead. But that lives with map_point_controler and probably affects other logic, whereas the grid spacing is local to this scene builder. I'll tighten the spacing to 7 and leave the origin and the offsets as they are. The comment naming the spacing needs the same update.

With points closer together, more than one point may be open at the start. The test that expected a single open point and 16 locked ones has to allow several open points, with the locked count being 17 minus the open count. A new test should, for seeds 1 to 10, start a fresh game and flood-fill from the start through points within range. It should assert that the fill reaches 18 positions, the start plus every point.